The "将要发送的内容" preview window leaks a GDI font each time it opens. Its read-only text box gets a fresh Consolas font that nothing ever disposes. Opening the preview repeatedly should not leave handles behind, and the text should still show in the same monospaced font.

The preview builds its text with Dump into a StringBuilder. It then opens a Form inside a using block and puts a multiline, read-only TextBox in it, with the font set to new Font("Consolas", 9.5f) inline. The Form's disposal disposes its controls, but a control does not dispose a Font assigned to it. So every time the preview opens, one font handle is orphaned until the finalizer runs. The same kind of cleanup is going on elsewhere: saved clip regions are disposed after painting, menus are disposed on close, and a tooltip is disposed with its form.

I'll create the font in its own using, stacked just before the Form's using, and assign that instance to the box. That nesting makes the form, and the box with it, dispose before the font, so the box never holds a disposed font. This is simpler than subclassing the TextBox or hooking Disposed. A cached static font was another option, but it doesn't fit how the rest of this dialog keeps its resources local. A check could open and close the preview many times and watch that the process's GDI object count stays flat.